Database code across the project names the OLE DB connection type in mixed ways: sometimes fully qualified as System.Data.OleDb, sometimes as OleDb.OleDbConnection. In the export-entries form both spellings appear. I want one short, consistent spelling everywhere, matching the shared database helpers, so the code is easier to read and maintain. Behaviour must not change.

Today FormExportEcritures opens its connections in two different styles. The company lookup builds dbConnectionInDbFrom with the full System.Data.OleDb.OleDbConnection name. The domiciliation lookup declares and creates dbInDbFromConnection as OleDb.OleDbConnection. Both connections are then passed to Fonctions_gestion_bdd.Recup_Donnees_Base. The same cleanup is going through that helper, General.RecupererDonneesBase and Import_Vir_Eur, which are all moving to the bare OleDbConnection name. This form should follow them so the shared code reads one way. A type alias would only add a third spelling, so I am not using one.

The bare name only compiles if System.Data.OleDb is imported. That can come from a file-level Imports or a project-wide import, and I still need to check which one covers this form. I also need to confirm that no other type called OleDbConnection is visible here, because that would make the name ambiguous. Nothing about runtime behaviour changes: the same connection string is opened and the same queries run. The real check is that the project builds. After that, the export form should still load the company and domiciliation data as it does now.